The toolbar and menu setup code in the main client form uses names that don't say what the values are. The counter that records each toolbar image's position in the image lists is called `imgHash`, but it is a sequential index, not a hash. The recursive submenu builder takes `fNode` and `fItem`. The item created in its special-user branch is just `item1`. Anyone reading this code has to reverse-engineer what each variable holds. I'd like these names to describe their roles. The menus, toolbar and image indexes must stay exactly the same.

Today the toolbar loader walks the nodes of Toolbar.xml. For each node it stores the current value of `imgHash` in `_dictImageIndex` under the node's big-image key, then increments the counter. The comment above that code already explains that the value is the node's position in document order. It also notes that when two nodes share a key, the later index wins. So the value is an index into `_bigImageList` and `_smallImageList`, and calling it a hash is misleading. It suggests the number comes from the key, which it does not. `imageIndex` states what it actually is.

`CreateSubMenu` recurses over `fNode.ChildNodes` and, for each child it does not skip, adds a menu item or a separator to `fItem.DropDownItems`. Then it calls itself with the child node and the new item. The `f` prefix is unclear, while the doc comment talks about mirroring the XML tree. `parentNode` and `parentItem` match that description and make the recursion easy to follow. Inside, the branch that runs only when `HouseGlobal.CurrentUser.UserName` is "sample_user" builds an item called `item1`. It sits right beside the general `item` a few lines below, so the two are easy to confuse. I'll give it a name that reflects what that special-cased node represents; `rentedItem` is probably the right label for it. I'll keep the ordinary `item` as it is, because it is already clear.

I'm choosing plain local renames over anything larger. I'm not extracting a shared helper for the duplicated add-item, hook-click, set-image, recurse sequence, because that would change structure, and this task is only about readability. All three names are locals or parameters of a private method, so nothing outside this file can refer to them. Every use of each name still has to be updated: the assignment and increment of the counter, the `foreach` source, and the three `DropDownItems.Add` calls. The same goes for the click hookup, the image assignment and the recursive call in the special branch. Missing one would fail to compile rather than silently change behaviour.

There is no new behaviour to test. A quick check should confirm that the toolbar still shows the same images, that `_dictImageIndex` maps each key to the same position, and that nested menus, including the special-user branch and separators, appear as before.